When a remote file is modified while the SFTP connector downloads it with delete-after-download enabled, the connector should not delete the changed file from the server. Today such a file could be lost. The download should fail with "Unable to delete FTP file <path>", leave the file on the server, and leave no partial or stale local copy.

The existing test only covers a download that fails and leaves the remote file in place. I want a case where the file changes mid-download. The SftpClient constructor takes a logging callback. When the message starts with "Deleting FTP file - ", I bump the file's last-write time. That simulates a writer touching the file just before the delete. The client then needs to notice the change, which probably means comparing the timestamp read earlier with the current one. If they differ, it skips the delete, returns a failure with the message "Unable to delete FTP file " plus the path, and removes the local copy it just wrote.

The test should pin three things: the exact Success/ErrorMessage pair, that the remote file still exists, and that the local folder is empty. The new client needs cleanup of its own resources too. Disposing `_sync` in the library's dispose path goes alongside this, though how the library uses `_sync` still needs a look.